When a friend who is already on the Facebook leaderboard posts a new score, their entry is updated but keeps its old place. The board can then show ranks out of order. It should always be ordered by score, whether scores change or new entries appear.

The merge loop in FacebookManager walks friendData.data. When an id already exists in FriendScores, it overwrites FriendScores[newScoreIndex].score in place and, if the id matches PersonalScore.id, updates that too. The OrderByDescending(score).ThenByDescending(name) call only runs in the branch that adds a new FBUserScore. So if a fetch only changes existing scores, such as the player's own high score going up after a game over, nothing re-sorts the list. Ranks then stay as they were before.

I'll move the sort out of the add branch so it runs once, after the whole loop, inside the same block. This covers updates and adds alike, and it also stops the list being re-sorted on every added entry. It doesn't rely on newScoreIndex staying valid mid-loop, because index lookups run on the unsorted list until the loop ends. Sorting after each update instead would be wasteful. Ties are still broken by name descending, and the comments need updating to match. The backwards removal pass of non-positive scores that follows should be unaffected. A test should log in with the player's score below two friends, play a run that raises the high score between them, then check that the board lists that friend, then the player with the new best, then the other friend.